When one page switches the data-access layer to the system database, the switch lands in process-wide static state. Other users' concurrent requests, and later requests, can then run against the wrong database, especially when a save path fails to switch back. The connection choice must apply only to the request that makes it.

Today clsDB keeps the override in a private static field, _sConnection. The Connection getter falls back to Config.ConnectionString only when that field is null. Pages such as MSYS_NewGroup set clsDB.sConnection to ConnectionString_SYS before a save and set it back afterwards. Because the field is static, every thread in the app domain sees the switch while it holds. Any path that skips the restore leaves it in place for all later requests. clsCommon follows the same pattern and needs the same fix.

I'll store the override in HttpContext.Current.Items. Those items live and die with the request, so nothing leaks between users. I'm not using [ThreadStatic], because ASP.NET can move a request across threads and reuses pooled threads. The getter uses a null-conditional on HttpContext.Current, so code running outside a request falls back to the default connection. The setter still dereferences HttpContext.Current, so setting the value outside a request would throw. The page comments that talk about "static" state need rewording. A test should check that the switch in one request is not visible to a concurrent request or to the next one.